The small test model used by the calibration window tests writes an EE_VEL.OUT that holds only its header and no time records. It should instead contain still-water velocity records at the same times as the depths in EE_WS.OUT, days 0.5 and 1.5. That way the fixture looks like a real run that wrote velocities.

Right now SmallModel writes EE_WS.OUT with the depth of every cell at days 0.5 and 1.5. Its EE_VEL.OUT gets the version, sizes, grid dimensions and the 4 × (lc + 3) zero floats of the header, and then stops. The comment says the window lists constituents only when velocities were written too. A header-only file probably counts as velocities being present today only because the check looks at the file or its header. If any reader starts reading time records, or matching velocity times to depth times, an empty file will look like "no velocities", and the fixture will no longer test what it claims to.

I am not adding a new flag. I will append two records that match the record size given in the header. Each record is an int, a double time of 0.5 + t, another int, and then 3 × lc zero floats, so it matches the water-surface times exactly. Zero velocity means still water, so depth-based results should not change. I still need to check that this per-record layout matches what the reader expects. I will also update the comment so it says "still water at the same times". The existing tests should keep passing unchanged.